Scene templates in the capture page do not behave well when the list is changed. If I drag a scene to a new place in the list, only the visible order changes. The stored scenes keep their old numbers, and the "current/total" counter can be wrong. A newly added scene is not saved when it is created. Asking all MDI child windows to refresh their video does nothing. Reordering should store every scene under its new position and keep the same active scene without rebuilding its windows. New scenes should be saved right away, and the refresh request should reach the windows.

Right now `m_DragDropManager` is created on `m_listView` with nothing attached to it, so a finished drop only moves the item inside the list's collection. Nothing tells the scene template manager, so the stored scene indices go stale. `SwitchSceneTemplate` is the place where the manager and the list selection get reconciled. Its comment still describes the manager advancing the active scene and the selection following it. What I need is the reverse: the manager renumbers and re-stores the scenes in list order, then the active scene is synced from the list selection. The renumbering itself is probably on the manager side, and I still need to check that it actually follows list order.

I'll subscribe `OnListViewProcessDrop` to the drag manager's `ProcessDrop` event and have it call `SwitchSceneTemplate(false)`. A drop does not change which scene is active, so rebuilding every window would only cause flicker. Passing false updates the selection and the counter and leaves the windows alone. I could hook the list's collection changes instead, but those also fire for adds and loads that already have their own paths. The drop event maps exactly to a user reorder. `UnInitListViewDragDropManager` has to unsubscribe before it nulls the field, so that a re-init never stacks handlers.

For adding, after `AddSceneTemplate(true)` I'll call `SaveSceneTemplateInfo` on the template at `SceneTemplateTotalNum - 1`. That assumes the add appends at the end, which matches the existing comment about selecting "the new last item". `RefreshAllMdiChildVideo` is an empty body. It should forward to `m_MDIManager.RefreshAllMdiChildVideo()`, guarded against a null manager. The using directives also need adjusting: `RECentral.VIEW.USER_CONTROL` and `RECentral.MODEL` go, and `MODEL` comes in, in line with the namespace cleanup elsewhere.

A test should cover three things. First, drag a scene from the first to the last position, then confirm that each stored scene's index matches its list position, the active scene is unchanged, the counter text is right, and no windows are rebuilt. Second, add a scene and confirm it is saved immediately. Third, init and uninit the list twice, then check that a single drop triggers the handler only once.